The HTTP bridge locator has its discovery address fixed in code, so the bridge-finding query can't be pointed at any other discovery service. Make the address configurable through the HUE_DISCOVERY_URL environment variable, defaulting to the local machine when it is unset.

Right now `LocatorHttp` has two readonly fields, `ReachablTestURL` and `URL`, and both hold the same literal discovery address. `LocateBridgesAsync` probably reads them to check reachability and then to query for bridges, so the only way to change where discovery goes is to rebuild. I want one static value that reads `HUE_DISCOVERY_URL` through `Environment.GetEnvironmentVariable`, falls back to the loopback address, and feeds both fields. That keeps the public field names, so callers and the existing reachability logic don't need to change. A constructor parameter would also work, but it would change every call site. An environment variable can be set per deployment without touching code.

There are some edge cases. The value is read once, when the class initialises, so changing the variable later has no effect. An empty string is not null, so it gets past `??` and becomes the URL. I'm leaving the trailing slash up to whoever sets the variable. A test should check that both fields pick up the variable when it is set, and that both fall back to the default when it is absent.